When one threat-database pass holds the lock for more than five seconds, another pass waiting on it stops waiting and reads anyway, without the lock. A pass should never read while another holds the lock. If it cannot get the lock in time, it should skip this attempt, try again later, and still pick up the data.

Right now the pass calls m_threatMutex.WaitOne(timeout) and ignores the result. The comment says the wait gives up after MAX_DB_TIME_SEC (5 seconds), but after a timeout the code carries on as if it held the mutex. Only an AbandonedMutexException ends the pass early. So a slow pass and a timed-out pass can read the database at once. I'll check the return value. On false I'll call handleRetry() and return, so the read is put off rather than dropped. I won't just block forever, because that would leave a pass stuck behind a hung one. Whatever cleanup releases the mutex probably needs a look too, so a pass that never got the lock does not try to release it.

The test reaches the private static m_threatMutex by reflection and takes it from the test thread. It then inserts a threat with an action row and waits 8 seconds, longer than the timeout. The test asserts that m_threats never showed the new entry during that time. After releasing the mutex, the test asserts the entry does appear, which proves the retry picks up the data.